The exercise scene has no way to put the special instructional screens, such as the rollover-prevention screen, up over the HUD, so scenario steps and tests cannot show or hide them. The scene's context should offer an injectable service that shows a screen by its id at a given place and size, and hides it again.

The HUD installer binds the GUI service from its prefab and the event hub, but nothing bound there reaches the special-screen manager and its database. I'm adding an ISpecialScreenService interface and a SpecialScreenService component that sits beside a SpecialScreenManager. On injection it gives the manager the product's SpecialScreenConfigurableSetting and initializes it. The installer binds the service from a new prefab resource, the same way it binds the GUI service, rather than having callers find the manager in the scene. The host has to build that prefab: a canvas, the manager, the service, and a database entry that maps RolloverPrevention to a screen object with its dial, marks and vehicle. The host also needs a log and a step that can show a special screen.

The test should boot the host and resolve the service. It should call ShowScreen twice for the same id and check that only one RolloverPreventionScreen exists, because a repeated show must not duplicate the screen. It should check that the screen's RectTransform sizeDelta matches the width and height passed in. Then it should call HideScreen and check that no RolloverPreventionScreen remains after another tenth of a second.